Zenith Auto Bombs and Marauder Buzz Bombs die when they go off, but the detonation only affects whatever they happen to be shooting. They should act as real suicide bombs. Each should seek out the nearest enemy from well beyond its normal weapon range and, on detonating, damage every enemy close enough to the blast, not just one target. Right now both units feel weak and aimless.

Right now both the Zenith Auto Bomb variants and the Marauder Buzz Bomb set ExplosionsEqualsDeath = true on top of their SetStats call, which fires F.ShotFlameWave, and the Zenith variants also get an attack bonus against Command_Station. Nothing tells them to head for the closest enemy, how far to look for one, or how big a blast is. The stat block gives them nothing to act as real bombs. I'll set AutoTargetsClosest = true alongside ExplosionsEqualsDeath for both. I'll give each an ExplosionRange of 300 and a TargetSeekRange of 5000 so they go hunting well beyond their weapon range.

The stat values only matter if something reads them. The death path in the unit logic needs to check ExplosionsEqualsDeath when Health <= 0 and !WasKilled, and only when CurrentRollup is non-null. It should call Explode() and apply area damage to each enemy from GetEnemyAutoUnitsForObject. The reach for each enemy is ExplosionRange plus that enemy's LoneUnitRadius, so big hulls get caught at their edge rather than their center. It also hits ObjectThatTriggeredAreaDamage, so a force field that sets the bomb off still takes damage. The AutoTargetsClosest and TargetSeekRange fields, plus the targeting code that reads them, probably still need checking elsewhere. A test should confirm that both ship types detonate on self-death and not on being killed. It should also confirm that enemies within 300 plus their radius take damage and that those just beyond it don't.